The annotation base record is currently declared in full in two places, each with its own serialization attributes, so the project does not build cleanly. There should be a single definition of the base type that still saves and loads text and freehand marks under their stable "text" and "freehand" tags.

Right now this file declares AnnotationObject(Guid Id) completely. It has its own JsonPolymorphic attribute with discriminator property "Kind", derived-type entries only for TextAnnotation and FreehandAnnotation, and the abstract Bounds. AnnotationModels.cs declares the same record with the same Bounds and lists ruler, image and cursor derived types. Two non-partial declarations of one type will not compile. Simply marking both partial would merge the attributes and duplicate JsonPolymorphic, which also fails. So I keep one authoritative declaration, with the discriminator, the full derived-type list and Bounds, in AnnotationModels.cs and mark it partial. Here I leave a bare partial AnnotationObject next to TextAnnotation and FreehandAnnotation, with a comment pointing to where the rest lives.

That file needs to be partial too. I still need to confirm its list registers TextAnnotation as "text" and FreehandAnnotation as "freehand". The discriminator property goes from "Kind" to "kind", so I should check whether documents saved with "Kind" still load. A test should round-trip a text and a freehand annotation through the serializer. It should check the emitted tags and that each comes back as the right derived type.